The Setting enum uses numbered names such as Setting53, Setting54 and Setting55, so no reader can tell which layout value a call reads or writes. Every setting should carry a descriptive name that says what it stores, which makes the config code readable and harder to misuse.

In Initialize, this report view restores its layout from three opaque keys. Setting53 holds the report list width, applied only when it is greater than zero. Setting54 feeds HeaderVisible and Setting55 feeds OptionsVisible. The splitter, visibility and options handlers write the same keys back. Nothing in the names ties them to the values they store, so a wrong index would compile silently. Renaming the members to ReportListWidth, ReportListVisible and ReportOptionsVisible makes each use self-describing. I prefer renaming the enum members over adding comments or wrapper properties, because a name carries through every Get and Set call. The same numbering problem runs through the whole enum: food and exercise panes, window bounds, recent files and fonts.

The rename has to reach every user at once: the save handlers, the food and exercise views, and the configuration tests. The behaviour here stays the same. The width still applies only when positive, and the saved layout is still restored before the handlers are attached, so restoring does not write back. If config.cfg stores keys by name rather than by number, the rename could break existing files, so the serialization still needs a look. A test should round-trip values under the new names through the config file.